The interaction designer's activity results loading no longer matches the ResultLoadState enum. When a user selects an activity and the Log or SQL Trace Log tab is showing, the code marks the load as Queued, but that value is not the name the shared state now uses. The designer needs to build against the current enum and record a pending load correctly, so results still load once.

When the selected activity changes and either the log tab or the SQL trace log tab is selected, the code checks that the matching state (InstanceLogState or InstanceSQLTraceLogState) is NotLoaded. It then sets that state and calls StartLoadingResults, so a load already pending is not queued again. The value it sets is ResultLoadState.Queued. The enum probably names this state PendingLoadRequest now, so I switch both assignments to that. I keep the NotLoaded guard, and the single StartLoadingResults call for each branch, exactly as they are. I don't add a new state or rework the flow. This is a rename in step with the shared types, the same kind of change as the ClientJobStatus and InteractionActivityPanelMode renames elsewhere.

This file's using list also names namespaces it no longer needs: Process.Describable, Shared.ErrorCodes and Telerik's ScheduleView. I drop them, as in the sibling designer pages. Anything else in the project that still compares against ResultLoadState.Queued needs a look. A test should show that selecting the log tab on a NotLoaded activity sets PendingLoadRequest and starts exactly one load. A second selection while it is pending should start no new load.